In the gacha animation script, the player-facing "missing data" alert and its debug log are written out twice, once in each of two code paths that find no data record for a bundle. The two copies are identical today but can easily drift apart, for example if the alert text keys or the log message change in only one place. Please make both paths share a single definition of this behaviour so they always show the same alert and log the same message.

Two branches of GachaAnimationScript end in the same else block. One is in the download-handling path, where it first resets downloadCount and disables the loading spinner. The other is further down, where the bundle lookup fails. Both call AlertService.ShowAlertBox with the LOC_ALERT_OK, LOC_ALERT_ERROR_TITLE and LOC_ALERT_ERROR_DATA_MISSING_DETAIL strings and AlertSizeType.MID, then log "missing bundle data: " plus bundleName in lime through DLog. Because the code is copied rather than shared, any later tweak risks updating only one of the two.

I'll pull the alert call and the log into one private method that takes the bundle name, and call it from both else blocks. The spinner shutdown and the downloadCount reset stay where they are in the first path. They are specific to that path, and the second path never touches them, so moving them into the shared method would change its behaviour. Parameterizing the alert keys or size would be more than the duplication calls for, so I'll keep the method narrow. Nothing else in the file should need to change.

A test, if one is practical for this MonoBehaviour, should check two things in each branch. First, the same alert arguments are passed and the same log text comes out. Second, in the first branch the spinner is still disabled and downloadCount is still zeroed before the alert appears.